The cache-miss loading branch in the spider enemy popup is hard to follow. It repeats the `hasRequestedLoading` check across two conditions and sets the flag outside both. Restructure it so that "each popup is counted once, however often it retries" is obvious to readers, without changing behaviour.

Right now, on a cache miss, the code takes at most one of two paths. If `hasRequestedLoading` is false and `isRequestedLoading` has no entry for `results.SkinTypeRace`, it adds the race with a count of 1 and calls `ResourcesManager.LoadCreatures`. If the flag is false and the entry already exists, it increments the count. Either way it then sets `hasRequestedLoading = true`. The logic is correct, but the flag check is split across an `if` and an `else if`, and the flag assignment is disconnected from them. That makes the "counted once" rule easy to misread or break.

I'll nest everything under a single `!hasRequestedLoading` guard and set the flag first inside it. The add-and-load versus increment choice then sits underneath that guard. This should be a pure restructuring, and the subscribe/retry logic below it stays as it is. A test should pin down three things. The first popup for a race loads once with a count of 1. A second popup for the same race raises the count to 2 without loading again. Repeated retries of one popup leave the count unchanged.